The account performance screen still refers to the old tooltip direction enum, TooltipDirection2, on its Short, Long and Total radio buttons and on the chart selector. Tooltip placement across the controls library is now expressed through AdvancedControls.TooltipPlacement, and other screens such as order entry, the project wizard and product views are moving to it. This designer code needs to follow so it builds against the current controls library. Tooltip behaviour should not change: all four controls keep the default placement.

The designer initialisation for this performance view sets TooltipDirection on shortRadioButton, longRadioButton, totalRadioButton and chartSelector to TooltipDirection2.Default. The same TooltipDirection2 references are being replaced across the solution. Other files now assign AdvancedControls.TooltipPlacement values to the same TooltipDirection property, and they pass it to AppHints.SetTooltip. Once that migration is done, this file probably no longer compiles unless it names the new type too.

I will switch each of the four assignments to AdvancedControls.TooltipPlacement.Default and use the fully qualified name, as the sibling files do. That keeps it clear which type is meant and avoids adding a using that could clash with other names in the designer file. I could add an alias for the old name, but that would keep a stale name alive and go against the direction of the rest of the change. The value stays Default in every case, so the placement these controls had is meant to stay the same. I am not moving anything to Left or another member. The rest of each block stays as it is: Text, Tag values, event wiring and the ToolStripItem properties on chartSelector.

I should also search this file for any other TooltipDirection2 use outside these hunks, and check that the designer still round-trips. A test here is mostly a build check: the form loads, and each of the four controls reports TooltipPlacement.Default for its TooltipDirection.